Several places in the DFP device runtime reach the device's feature array and its change notification by first casting `deviceDfp` down to `SCCAA`. That hard-codes a dependence on one concrete class and breaks if `deviceDfp` is ever some other implementation. The runtime should use the member directly, with no change to its behaviour: the same feature-count check and the same pre-notify handling.

Right now there are three sites that cast `rT_DeviceDFP.deviceDfp` or `this.deviceDfp` to `SCCAA`. Two of them do it to read `Features.Length` for the feature-count check against `RT_DeviceDFP._NumberOfFeatures`. The third, in `DoPreNotify`, does it to call `NoteChange()` before it builds a new `SDeviceDFP`. If the declared type of `deviceDfp` already exposes `Features` and `NoteChange`, the casts add nothing except a way to fail. Any object that isn't an `SCCAA` would throw an `InvalidCastException` at these points, and in the feature check that would happen before the mismatch path that logs and returns. I still need to confirm that the declared type does carry both members, because otherwise dropping the casts won't compile.

The other option would be to keep the casts and guard them with `as` plus a null check. That just preserves the coupling and adds branches, so I prefer dropping the casts. The mismatch handling stays exactly as it is: log the error and return, which leaves earlier aspects in the list. A test should check three things. A matching feature count still gets through the check. A mismatch still logs the error and returns. `DoPreNotify` should still call `NoteChange` before it creates the new `SAspect`.